On the purchase bill form, most of the controls do nothing. Reset does not clear the form, the close button does not close it, and Add does not put the line into the grid. Leaving the product code box does not fill in the product details. The totals stay wrong as rows are added to or removed from the purchase grid. The handling code for all of this already exists in the form but never runs. These buttons, keys, focus changes and grid changes need to trigger their handlers, so a purchase can actually be entered and totalled.

The form's code-behind has handler methods for the Reset button, the close button (`Button4`) and the Add button. It also has handlers for `txtProductCode` losing focus, for several KeyUp events, and for `dgvPurchase` rows being added or removed. None of these methods carries a `Handles` clause. So unless something else subscribes them, they are ordinary private subs that nothing calls. That fits the symptoms exactly. `ResetControls`, `AddToGridView`, `PopulateProductInfoByCode` and `UpdateTotals` all have working bodies, but clicking or tabbing never reaches them.

I am fixing this by putting `Handles control.Event` on each method. The other option is explicit `AddHandler` calls in the constructor or `Load`. The file already declares controls as `Friend WithEvents`, such as `txtPurchasePrice` and `txtStockOnHand`. Sibling forms being filled in at the same time, like `ChartOfAccounts` and `Login`, also use `Handles` (`tvAccounts.AfterSelect`, `btnLogin.Click`). So the declarative form matches the project's style and keeps each wiring next to the method it wires. The other partial file of `PurchaseBill` needs the same treatment for its handlers. That covers the two price TextChanged handlers, `cmbType_SelectedIndexChanged`, `txtProductCode_TextChanged`, the barcode KeyPress and KeyUp, and the form's own `KeyPress` via `Handles Me.KeyPress`.

Apart from events of `Me` and `MyBase`, `Handles` only compiles against fields declared `WithEvents`. I need to confirm that every control I name is declared that way: `btnReset`, `Button4`, `btnAdd`, `txtProductCode`, `txtProfit`, `txtExtraDiscount`, `txtSalePrice`, `txtPurchasePrice` and `dgvPurchase`. If the designer file already wires any of them with `AddHandler`, the handler would run twice once I add `Handles`. For Add, that would mean duplicate grid rows, so I have to look at `InitializeComponent` before relying on this. I am leaving the `Handles` clause off a few methods whose bodies are empty: `btnPurchaseReturn_Click`, `Button1_Click`, `txtProductName_LostFocus` and `txtProductName_TextChanged`. Wiring them changes nothing, and I can't be sure those controls exist under those names.

Turning on the wiring changes behaviour beyond the obvious buttons. The TextChanged handlers fire whenever code sets `Text`, including during designer initialisation and inside `ResetControls`. So the price handlers may run before `BusinessType` is meaningful, or recurse into each other. The `txtSalePriceTextChanging` and `txtPurchasePriceTextChanging` flags look meant to stop that loop, and I should check that they do. `dgvPurchase_RowsAdded` and `RowsRemoved` will now call `UpdateTotals` for every row change, including when the grid is cleared on reset. `UpdateTotals` has to cope with an empty grid and with a new row that has no values yet. The form-level `KeyPress` moves focus to `txtBarcode` on any key. That only takes effect if `KeyPreview` is on, which probably needs a look in the designer.

The Add handler has a comment saying the code after `AddToGridView()` runs even when validation rejected the line, so the bonus shows 0 rather than blank. Once Add is wired, a user can reach that path. I am not changing it in this work, but it is worth keeping in mind as a separate issue.

A test should pin down the observable effects. Clicking Add with a valid product appends exactly one row and updates the totals. Removing a row lowers the totals. Reset clears the inputs and the grid. The close button closes the form. Leaving the product code box fills in the product details. Pressing Enter in the barcode box looks the product up. Each of these should run exactly once per event, so that any double wiring from the designer shows up straight away.